The lobby chat component no longer builds against the regenerated protobuf definitions. The packet-group enum members were renamed to a new casing style. The result codes no longer live in the header package; they now have their own result enum. As things stand, the chat code still refers to the old names, so the client fails to compile and lobby chat cannot send messages, request the chat list, or interpret server replies. The chat code should use the current protocol definitions and behave exactly as before.

The chat handler does three things. It filters incoming protobuf headers through ProtocolUtility.ProtoBufHeaderProcess for the lobby chat packet group. It sends two requests, the chat-list request and the write-chat request, through ProtocolUtility.MakePacket under that same group. It also compares the integer result in the write-chat response and in the chat-list response against a success constant. Every one of these places names a symbol the updated protocol package no longer provides. The old names are ProtoHeaderPackage.EnumPacketGroup.ePACKET_GROUP_LOBBY_CHAT and ProtoHeaderPackage.EnumResult.RESULT_SUCCESS.

The cause is a change in the generated protocol code, not in this component's logic. The packet group is now spelled ePacket_Group_Lobby_Chat and still sits in ProtoHeaderPackage.EnumPacketGroup. The success code has moved to ProtoResult.EnumResult.eSuccess. I will swap each reference for its new name and leave the control flow alone. That covers the header filter, both MakePacket calls, the switch case in the write-chat response branch, and the early break in the chat-list branch. I could add local aliases or constants inside this class to absorb future renames. That would only hide the dependency, though, and the other classes that use these enums probably get updated the same way. Using the generated names directly keeps this file consistent with them.

The behaviour has to stay identical, and that rests on the numbers. The success comparison casts the enum to int and checks it against result.result. The old RESULT_SUCCESS and the new eSuccess must therefore have the same underlying value, and the new packet group has to map to the same wire value as the old one. I still need to confirm this in the generated enums. If either value shifted, chat would compile but quietly drop every response, or treat every response as a failure. The hard-coded case labels such as 514 for the chat list are message ids and have nothing to do with these enums, so they stay as they are.

Nothing else in this file should need to change. The buttonSend re-enable, clearing the input field, and the RequestChatList refresh all stay as written. The misspelled local pakcet is not part of this task. Other files that use the old enum names will need the same rename, but that is separate from this component.

A test should check that the write-chat request and the chat-list request are built with the lobby chat packet group. It should also check that a response tagged with that group passes the isCorrectPacketGroup filter. A write-chat response carrying the success code should clear the input and trigger a chat-list request. A chat-list response with any other result should stop at the early break.